A simulated mouse hold in the test host never reaches the object under the pointer. It only sets the button and advances time. Holding on the character's body should start a stroke, keep it going each frame, and release it, the same as in the real engine. That way the Cuddle and stroke behaviour can be tested through an ordinary hold.

Today Hold sets the mouse position, presses button 0, steps once, runs for the given seconds, releases, and steps again. No collider ever gets OnMouseDown, OnMouseDrag or OnMouseUp. Because of that, the stroke test has to fake the sequence with a chain of "press playCollider …" commands. Those commands only fire the named message, so the release path that goes through Cuddle Iddle into Cuddle End is never exercised. I want Hold to copy the engine's rules. It raycasts from Camera.main through the point to find the collider and sends OnMouseDown to it. It then steps frame by frame until the time is up, sending OnMouseDrag each step. After the button is released it sends OnMouseUp and OnMouseUpAsButton.

I replace Runtime.Run with a manual step loop so the drag message goes out every frame. The loop ends slightly before the end time to allow for float error. I check activeInHierarchy each time because a handler may disable the object. A raycast that hits nothing skips all mouse messages. The character also needs a Cuddle→Cuddle Iddle transition. The stroke test should hold on playCollider for 2 s and expect Cuddle End, with play at 100. One room test clicks at 100 300, and that point probably lands on a collider now, so it moves to 100 1700.